On the knife-picture form, the two action buttons run each other's handlers: clicking "Upravit" does what "Přidat" should, and clicking "Přidat" opens the edit path. Users get the wrong action. Each button should perform the action its label names.

In the designer setup, the button named bOdstranit shows the text "Upravit" but its Click is wired to bUzavrit_Click. The button bUzavrit shows "Přidat" but its Click goes to bUpr_Click. Going by the names, bUpr_Click is the edit handler and bUzavrit_Click is tied to the bUzavrit control, so the two subscriptions are swapped. The control names themselves are confusing: "Odstranit" and "Uzavřít" match neither label. Renaming the controls would touch every reference across the form, so I only swap the two event subscriptions. That way bOdstranit ("Upravit") calls bUpr_Click and bUzavrit ("Přidat") calls bUzavrit_Click.

The form's load query is being filled in at the same time, so the grid has data to act on. I still need to check that bUzavrit_Click really adds a record and does not close the form, since its name suggests closing. A check should confirm that clicking "Upravit" opens editing for the selected row and clicking "Přidat" starts a new record.